The local variable names in the analysis legend code no longer match what they hold. The polyline, hatching and symbol groups are called layers, inserts and xrefs, which misleads anyone reading or changing the legend logic. The names should describe their contents, the same way the NLCS layer code is being cleaned up. Behaviour should not change.

In the else branch of the AnalysisViewModel method, the code filters _analysisResults by ModelItemType three times: Polyline, Hatching and Symbol. It converts each group with ConvertToViewModels, orders it by Key, and passes the three to _viewModelFactory.CreateLegendViewModel. The variables holding them are called layers, inserts and xrefs. Those names fit a CAD vocabulary that has nothing to do with the filters: polylines are not layers, hatchings are not inserts, and symbols are not xrefs. I rename them to lines, hatches and symbols so that each name matches its ModelItemType. This is the same kind of cleanup being done in NlcsSelectorBase, where nlcsLayerID, nlcsSubject and nlcsObjectType become element, status and discipline.

This is a rename only. The filters, the ordering, setting QuantitiesResults to null and the argument order to CreateLegendViewModel all stay as they are. The parameter names of CreateLegendViewModel probably deserve the same look so the call site and the factory agree, but that needs checking. No new test is needed beyond confirming that the existing legend tests still pass.